Several test classes for the add-in each carry their own copies of the same helpers: finding a control on a form by name, answering a modal dialog or a message box from a timer, fetching a mail by subject, and adding an Outlook store to the senders database. The copies have drifted apart in names and small behaviours, so fixing one leaves the others as they were. I want one shared set of these helpers on the test harness, used by every test class, with the local copies gone and the tests behaving as before.

This test class has its own `Control<T>` to find a control by name through `Controls.Find` with recursion, and its own `Drive<T>`. `Drive<T>` wraps `Harness.AnswerDialog<T>` so that if the action throws, the exception goes into a list, validation is switched off and the dialog is closed. Without that, a failing assertion inside the dialog would leave the modal form open and the test waiting. The class also has `AnswerMessageBox`, which finds one visible `MessageBoxForm`, records its string fields joined by spaces, and clicks the button with the given result. `Mail` takes the first item with a subject, and `Seed` builds a `MessageStoreInfo` by hand from the mailbox store. Other test classes have the same ideas under other names: `Ctl<T>`, `AnswerForm`, `AnswerMessageBoxes`, `SeedStores`, and their own `Item` and `Store`.

The cause is plain: each class grew its own copy, and the copies now differ. The fix is to put one version of each helper on `Harness` and make every class call it. For this class that means `Harness.Control<T>`, `Harness.Item`, `Harness.Store(harness, MailboxStore, false)`, and `Harness.AnswerDialog` taking the errors list as a second argument in place of `Drive`. I'm adding the errors parameter to `AnswerDialog` itself rather than keeping `Drive` as a separate wrapper. That way the "close on exception" behaviour sits next to the timer logic, and other classes can use it without copying it. I'm also making `AnswerForm` the general matcher that `AnswerDialog` builds on.

The store seeding is the same in each copy. The mailbox gets `SetNew(true, false)` today, and `Store` with `isArchiving` false calls `SetNew(!isArchiving, isArchiving)`, which is the same thing. It still asserts that `AddMessgeStore` succeeds, so `Seed` here should behave as it does now.

Two swaps are not exact, and I need to watch them. First, `Harness.Item` uses `FirstOrDefault` where `Mail` used `First`. A misspelled subject will now pass null into `SelectItems` or later code instead of failing right away, so a wrong subject in a test would show up somewhere less obvious. I'm keeping the `FirstOrDefault` form because the other class already relies on it. Second, the message box answering changes. The old helper answered one box with a chosen result and stopped. The shared one answers every box it sees with OK and marks each one through `Tag` so it isn't counted twice. Every call here passes OK anyway, and each use sits inside a `using` block that disposes the timer. The recorded text changes, though: it becomes the form's caption plus the `msgbox_text` field, not all string fields joined. Any assertion on `messages` in this class has to be checked against that format.

Beyond this file, the harness needs `System.Linq`, `System.Collections.Generic` and the `Senders_Db` namespace for the new helpers. The other test classes that defined `Ctl`, `AnswerForm`, `AnswerMessageBoxes`, `SeedStores`, `Item` and `Store` need to be moved over to the harness versions, and any callers of the old `AnswerDialog<T>(action)` signature need a look so they still compile.

For tests, the existing analyzer, database-editor, add-sender and folder-picker tests are the check: they should pass unchanged. The cases that matter most are the nested dialogs in the maintenance test, where store and folder pickers open from inside `MaintainDb`. There, an exception in an inner action must close only that dialog and end up in `errors`. I would also confirm that the empty-name and duplicate-address message boxes still get answered and still land in `messages` with the text the assertions expect.